The gallery test for pictures that reading unlocks does not exercise the game's real reward path. It works only because it appends a hand-written branch row to the copied branch data. That row carries a gallery command pointing at the first picture. Because of this, the test would still pass if the real reading reward stopped granting pictures. I want the test to pick the episode's actual reward branch (draw group 21) and confirm that the picture it grants shows as unlocked in the gallery and opens full screen. The shared lobby setup that finishes an episode may also need a different final value.

Right now J26 rewrites Branch_1.json by trimming the closing bracket and appending a fake entry: Index 3, NovelGroup 2, Cmd "GALLERY", Param 1. It then selects branch 2. The test expects the first slot unlocked and the second locked, and it checks for "gallery_1_1". None of that touches the data the game actually ships. What I want to cover is the reading's own reward draw, group 21, which can grant a picture. The trouble is that the draw has another prize. If that prize stays in the table, the result depends on chance.

I would rather not seed or mock the random source. Instead I keep the draw deterministic by deleting the competing row, the line containing "\"Index\":211,", from the copied server file. The filter runs line by line, so it assumes each branch object sits on its own line; I need to check the file's layout. The trailing comma in the match keeps it from also hitting an index such as 2110. The change only touches the copy returned by ServerOnCopy, so the real data stays as it is. Then I select branch 21 through Users.SelectBranch(1, 21) inside the Lobby callback.

The picture this draw grants is the second one. The expected lock states flip to true, false, and the full-screen object should be "gallery_1_2". The progress text "진행률 50% (1/2)" stays the same, since it is still one of two. I keep the same interaction pattern as before. First I call OnSlotClick directly on the locked slot, which is now slots[0], to show that nothing opens. Then I tap the unlocked slot. A plain "tap:PictureSlot" would probably hit the first slot, so I need to address the second one as "PictureSlot[1]". After that, the test confirms the panel becomes active and closes cleanly.

The Lobby helper calls EndEpisode(1, 1, 2, 5) when read is true. Once the real reward branch is in play, the final argument probably has to be 30 for the episode end to qualify. I am not certain what that value means on the server side and should check it. This helper is shared, so every lobby test that reads an episode will pick up the new value, and those tests need to keep passing.